The terminal lookup calls in LibreriaTC swallow every exception. A network outage, an error HTTP status or bad JSON comes back looking like an ordinary "not found": a null terminal, an empty type string, or an empty collection. Callers cannot tell a real failure from a missing terminal, so they may act wrongly on outages. I want these lookups to report failures to the caller while keeping the current results for genuine not-found answers.

Right now GetTerminal, the method that returns a terminal's Tipo, and the method that returns a Collection<TCTerminales> all wrap the HTTP call, EnsureSuccessStatusCode and JsonConvert deserialization in a try/catch. The catch only copies ex.Message into an unused local and falls through. Each method then returns its default: obtTerminal for GetTerminal, which is probably null when nothing is found; string.Empty for the Tipo lookup; and the pre-built empty collection for the list call. So a failure looks exactly like "not found", as the existing comments already admit. I'll rethrow with a bare `throw;` inside each catch. That keeps the original stack trace, and it is less churn than removing the try blocks or wrapping the error in a custom exception type. I'll leave the msg assignment in place. In the collection method the trailing return after the catch can no longer be reached once the catch rethrows, so I'll drop it and rewrite the comments to match.

Some edge cases stay as they are. A JSON body of null still deserializes to a null collection. A Respuesta/Registros combination other than 1/1 still gives string.Empty and is not an error. Callers that relied on the silent fallback will now get exceptions, so their call sites need a look. Tests should check that a non-success status and malformed JSON both surface as exceptions, and that a valid not-found response still returns null or empty.